After adding or editing a disposal committee order of kinds 1 to 5, the list grid does not refresh, so a new or changed order only appears once the form is reopened. Kind 0 already refreshes after editing. Every kind should refresh the grid immediately.

In btn_Edit_Click, the kind 0 path opens Form_Board_Set1_Add1 with the "BYear-Check_No" reference from column 0. The comment there says the grid is reloaded after that dialog closes. The other kinds go through a separate branch, which probably opens Form_Board_Set1_Add2, the form for the committee orders of kinds 1 to 5. That branch never calls LoadDatas afterwards, so the grid keeps its stale rows. The handler just before btn_Edit_Click, probably the add handler, has the same gap at its end.

My plan is to call LoadDatas("") after the dialog work in the non-zero edit branch and at the end of the add handler, and to update the comment to say that every kind reloads. I could reload only when the dialog reports a save, but nothing here shows the dialogs setting DialogResult, so reloading unconditionally is the dependable choice. The cost is one extra query when the user cancels, and the reload may lose the current selection. A test should add a kind 2 order and edit a kind 3 order, then check that the grid shows each change without reopening the form.